The print-destination values go by several different names across the code (Printer, NORMAL_PRINTER, Cloud, CloudPrint, CLOUD_PRINTER, CloudPrinter). This is confusing and easy to get wrong. Every caller should use one consistent pair of names for the local printer and the cloud printer.

In this layout-list dialog there are two places that force the destination back to the local printer. One runs when cloud printing is disabled, before SetPrintDestinationFilter drops the cloud entry from the combo. The other is in the filter routine, which resets PrintDestination if it is still CloudPrinter. Both assign EnumPrintDestination.Printer. The enum is settling on LocalPrinter and CloudPrinter, so Printer must become LocalPrinter. The CloudPrinter comparison here already matches. The behaviour stays the same: only the name changes.

I could keep the old names as aliases with the same values. I'd rather not, because aliases keep the drift alive and make comparisons harder to read. The preview code, command-line option parsing and print manager need the same rename. They also rename EnumPrintDataUnit Page and Range to PageRange and RowRange, and EnumFileType LAYOUTFILE and SORTFILE to Layout and Sort. I still need to check whether any of these enums are saved by name in settings or files, because renaming would then break loading. A test should pin down that with cloud printing disabled, the dialog ends on the local-printer destination and the combo offers no cloud entry.